The test helper that picks a file through the Open dialog is unreliable. The dialog opens in whatever folder Mono last remembered. That folder may be a temporary directory from an earlier test that has since been deleted, so the dialog can misbehave before the name is typed. Tests that pick files need to work no matter what ran before them.

Right now Pick_File only sets D.On_Dialog to a callback. When the dialog appears, the callback reaches into OpenFileDialog's private fileNameComboBox and openSaveButton, types Name, and clicks Open. Nothing controls which folder the dialog starts in, so Mono's FileDialog probably falls back to the last directory it used. Across tests that use throwaway folders, that directory may no longer exist, and the dialog can fail or act oddly on open. The fix is to set Open.InitialDirectory to Path.GetDirectoryName(Name) before the dialog is shown.

To do that, the helper has to become a method body. It fetches the dialog through D.Get, sets the starting folder, and then installs the same typing-and-clicking callback. I'd rather do this than clear or reset Mono's remembered folder, because that is internal state and the file's own folder is always valid while the test runs. This assumes Name is a full path. For a bare file name, GetDirectoryName returns empty and the dialog keeps its old behaviour, so I should check the callers. A useful test runs two file-picking tests in a row, where the first one's folder is deleted before the second opens the dialog.